The rendering tests for the GL window check only trivial frames, such as an empty scene coming out black. Nothing confirms that real geometry lands where the camera should see it, in the right colour, or that text is drawn. This means a wrong projection, a colour mix-up, or text that never appears would go unnoticed. The wanted outcome is tests that render a small scene of a box, a sphere, a polygon and a double-precision circle, and check sampled pixels. The same tests should confirm that 3D text appears and that the corner 2D texts show only when text display is switched on.

Today the test file has a check that an empty scene renders black at the frame centre (160, 120), using a TestWindow helper that renders a frame and compares pixels with a tolerance via Near. That shows the pipeline runs, but not that it draws anything correctly. I want scene tests that depend on the camera geometry, so that a regression in projection, colour handling, or any of the object list types shows up.

For the geometry test I place a StaticCamera at (0,0,50) looking at the origin with y up. The frame is probably 320 by 240. If the view is 90 degrees, it spans 100 units vertically across 240 pixels at that distance, so x=15 lands 36 pixels off centre. I put a red GBox centred at x=-15, a green GSphere at the origin, a blue GPolygon square centred at x=15, and a yellow GdCircle ring at y=-12. Then I sample (124,120), (160,120), (196,120) and (160,149). I also sample (142,120) between the box and the sphere, expecting black, so that a test that passes because everything is blown up or the background is wrong still fails. The ring has radius 3 and its centre would be about 29 pixels below centre, so I am really sampling near its middle. Whether a circle fills or only outlines its edge needs a look. If it is an outline, I should move the sample onto the rim. I deliberately put each object in a different list: FixedObject, MoveObject, FixedObjectWithSubObjects via ReplaceGeoObject3D, and the Jd list via ReplaceJdGeoObject3D. That way one test touches every draw path except MoveWithSubObjects. Colours map to Color.Red, Lime, Blue and Yellow because the components are pure ones.

For text, I add a JText "3D" in yellow with a Helvetica 18 bitmap font at the origin, and set the Text of g_TextObjects2D[W.TextLD] to "corner". Bitmap text starts at its raster position and extends right and up, and the frame's y runs downward. So I count yellow pixels in a rectangle just right of and above centre, at (160,100,30,25), rather than sampling one pixel, since glyph pixels are sparse. Requiring more than 10 is robust against antialiasing differences.

The corner texts should be gated by g_ShowText. First I assert that there are no white pixels in the top-left rectangle (5,5,80,25). Then I set g_ShowText to true, re-render, and expect more than 10. TextLD sits at (10, Height-20) in a y-up 2D space, so it appears at the top left of the bitmap. I will note that in a comment, because "LD" otherwise suggests lower left. The Count helper on TestWindow probably counts near-matching pixels, and I rely on it rather than writing a new one.

Edge cases are mainly the tolerance in Near and the exact pixel placement. I keep the samples well inside each object, which is four units, or about 10 pixels, from any edge, except for the ring, which is small. If the projection assumption turns out wrong, the box and polygon samples will fail first, which is the point.